The generated design-table accessors, such as DBC_Attribute_Rune, DBC_Item and the DBC_Type_* classes, reach the shared loader through a static member called `ggt`. The name says nothing, and it makes the table wrappers hard to read and keep up. The loader's shared object should be reached under a clear name that marks it as the single loader instance, and every wrapper should use that name. Lookup, first-match, select and count must behave exactly as they do now.

Each table wrapper has the same shape. A cached GetById checks DBCTable, otherwise asks DesignTableLoader.ggt.GetById, adds the result under the key and returns it. The First, both Select overloads and both RawCount overloads pass straight through to the same `ggt` member. The only trouble is that the name is unclear. It says nothing about being the shared loader instance, so anyone reading a wrapper has to go to the loader to learn what it is.

I am renaming the member to `instance` on DesignTableLoader and changing every access path in the wrappers to match. This wrapper, DBC_Attribute_Rune, has six places that use it: GetById, First, the two Select calls and the two RawCount calls. I am not adding a second alias or a forwarding property that keeps `ggt` alive. That would leave two names for one object and let new code keep using the unclear one. Generic arguments, predicates and the caching logic stay as they are. That covers the existing quirks too: missing rows get cached, and Add is used rather than an overwrite.

Because `ggt` goes away, every class that references it has to be updated in the same change or the build breaks. That includes DBC_Item, DBC_Type_OS, DBC_Type_Pet, DBC_Type_PetLevel, DBC_Type_Weekday and probably further wrappers. Any code generator that emits these classes probably needs a look so it does not produce the old name again. A test should confirm that the project compiles with no remaining `ggt` references. It should also confirm that GetById still returns the cached object on a repeated id, and that Select and RawCount return the same results as before.